Many helpers in the Module1 partial class still have meaningless three-letter names such as fty, fvd, fwz, gcj, gdq or fzz. The tests and the hand-written drawing code call them, so anyone reading those calls has to open each body to learn what it does. For example, fwz only invalidates the view, and gcj and gck map drawing coordinates onto the screen. I want these helpers to carry names that say what they do, and to match the MFC/ATL member they mirror where there is one. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now this part of Module1 is a flat run of static helpers named fty, fua, fub, fuh, fvd through fvs, fwz, fys, fzz, gaa through gal, gbs, gbv through gby, gci through gcu, gdc and gdq. Most are thin wrappers with clear jobs. fuh sets _m_bModified on a CDocument and fui reads it back. fvd and fvh malloc through fvg and throw HRESULT -2147024882 on null. fve and fvi use the inline szBuffer up to 128 bytes and go to the heap above that. fvo and fvs free only when _m_pstr is not szBuffer. fwz calls Invalidate on the view. gcj and gck scale by the doubles at 80688 and 80696, and gck also flips against the int at 80668+12. gdc resets the extent doubles to ±99999.9. gdq frees the drawing records. The names hide all of this, and callers elsewhere read badly: fwm, fqm, fqn and etr all end in fwz, and gcq calls gcj and gck.

I will rename each helper after its role. Where an MFC or ATL member exists I use that name, so the ATL buffer pair gets Construct, Allocate, AllocateBytes, AllocateHeap, GetBuffer, FreeHeap and Destruct, and the CDC, CRect, CWnd and CProgressCtrl wrappers become PatBlt, Width, Height, GetClientRect, GetSafeHdc, GetDeviceCaps, IsPrinting, SetRange32, SetStep, SetPos and StepIt. The view handlers become OnSize, OnSetCursor, OnBeginPrinting, OnEndPrinting and similar. Where there is no framework name, I describe the behaviour: Redraw, ResetExtents, FreeDrawingRecords, ToScreenX, ToScreenY, PlotArc, PlotEllipseArc, PlotArrow, FindNearestPoint. One option is to suffix each name with its type (ConstructGl, ConstructGm). I prefer plain overloads, because the first pointer parameter already tells them apart and call sites then read like the member calls they stand for. ToScreenLength and ToScreenX have identical bodies, but I keep two names so that each caller still says what it means.

The risk with overloads is that a renamed wrapper calls a Win32 import with the same name. PatBlt calls PatBlt(a->_m_byte4, ...), GetClientRect calls GetClientRect(a->_m_byte32, ...), and GetDeviceCaps calls GetDeviceCaps(a->_m_byte8, ...). Each of these must still bind to the native overload and not recurse into itself. I need to confirm that the field types are the handle types the imports take, not CDC* or CWnd*. The same applies to OnSetCursor for CWnd* and CHRB_WINView*, and to Destruct for zahyou_jiku*. C# does not convert between these pointer types implicitly, so overload resolution should stay exact, but I will check that the build shows no ambiguity.

Some helpers keep their opaque names for now: fvk, fvy, fwm, fxc, gcq, fop and the remaining handlers whose purpose I have not pinned down. I would rather leave a name alone than guess wrong. AtlMultiplyUInt keeps its body unchanged.

Every caller has to follow. That includes gcq, the mesh plotting, etr, fwm, fqm and fqn in the drawing partial, and the comment naming gdq as the function that frees the records. The DrawingTests, ViewTests, ApplicationTests and DialogTests suites call fwh, gcr, gct, gcu, gcp, gac, fxn, fxw, fwn, fyb, fys, fyx, fzz, gag, fuh, fui and gby through gbv directly, so those calls must change as well. I also need to search the rest of the project for the old names, including any message-map tables that store these handlers by name.

Tests should show that nothing moved. That means the existing assertions on the progress-bar returns, the cursor ids 104 and 159 from OnSetCursor, the extents after OnResetExtents, the size stored at 80816 and 80820 after OnSize, the modified flag round-trip, and Redraw being triggered by the data-set toggles. A clean build with no ambiguous-overload errors is the other check.